The test suite hard-codes game-content counts: tutorial-data loops run to 6, pet-unlock loops to 16, level arrays are sized for 220 levels, and the chapter count is asserted as 22. If content is added or removed, these tests silently set up the wrong state or fail for unrelated reasons. The setup should follow the counts the game defines. While touching this test file, the terse tween helper name `Tw` should also be made readable.

In this test class, the level-tools setup marks tutorials as done by looping i from 1 to 6 over "pref_tutosData" + i. The same literal appears in several other test classes. Other places repeat 16 for pets, and one sizes a prefs array as 442 with 220 levels and asserts 22 chapters. These numbers duplicate facts the Prefs class already knows. So I'll use Prefs.nbTutos, and Prefs.nbPets, nbLevels and nbChapters where they apply, keeping each loop's existing bounds. Tutorials stay 1-based and inclusive; pets stay 0-based and exclusive. I'm not changing any loop's start or comparison. I would rather lean on those constants than add a shared test-helper constant, because a second copy of the count would drift just like the literals. I should still check that those members are reachable from the test assembly and that the 1-based tutorial key convention matches how Prefs indexes them.

In the same file, the generic helper Tw<T> that builds a tween with from, to and effect is cryptic. I'll rename it NewTween and update its three call sites in the scale/rotation test. That change is cosmetic, and test behaviour should not change. The tests need no new assertions, but they should still pass.